The console program misbehaves when its answers do not arrive one at a time, prompt by prompt. If all answers are piped in at once, later ones are lost. If input ends before the last answer, it crashes with a NullReferenceException instead of quitting cleanly with code 1. A bad step such as "0 one 0 0 0.0" or "ten 0.0" is not handled as invalid input and asked again. "--" is not accepted to end the options. Restarting the subsystem and upstream-river models from saved state, where the state files end in stray blanks, needs to reproduce the continuous run. Scripted and batch use depends on all of this.

Right now the test driver waits for each prompt to appear before it writes the next answer. Its own summary explains why: the programs read every answer through a fresh reader on standard input. A reader created per prompt can buffer more than one line and drop the rest when it goes away. The tests were built around that weakness, so nothing checks piped input. I want tests that state the behaviour a user running the program from a script expects. The reading side probably needs one shared reader, but that lives in the program itself and I still need to look at it there.

The first new test pairs each answer with an empty prompt. Empty text matches at once, so all answers go down the pipe almost together. The run must exit with 0, and q.txt line 6 must be "2000 3600 0 9.246980798948869". A second test answers only "" and "1", to the "Return" and ">" prompts, and then closes standard input. The program must print "Quit." and exit with 1, and the output must not contain "NullReferenceException". Today a null line from end of input probably gets dereferenced. A third test passes "-- example.scf example" and expects a normal one-hour run with 7 lines in q.txt.

The restart test only covers example.scf. Subsystems and upstream rivers keep extra state, so I turn the test body into a helper, AssertRestartContinuesTheRun(model, b). It runs an hour, copies .tst, .tsd and .pmt to next.*, and appends " \t" to the state files, the way an editor can leave a line of blanks. It then runs another hour from them and compares the result with lines 6 onward of a two-hour run. The example test calls the helper. A new test calls it for subsys and for rivers. The appended blanks matter: the state reader should take trailing whitespace as the end of the data, not fail on it or read it as a value.

I widen the step test to include non-numeric input. "0 one 0 0 0.0" and "ten 0.0" must print "Invalid input" and ask again instead of throwing. "1999 31535400 0.0" ends at or before the start, so it must be refused as non-positive. The test then answers "n" to Quit?, which asks for a new step, and sends "2000 0 0.0", another non-positive end, before "2000 7200 0.0". The message "But this produces non-positive time step" must appear exactly three times, so splitting the output on it gives 4 parts. The exit code must be 0, and q.txt must hold 13 lines: the header plus two hours of 10-minute values.

Another test file now needs an answer worked out at the moment its prompt appears. The SQL Server retry test rewrites the db file just before answering "n". So Driver.Run takes object dialog items, and an item may be a Func<string>. Join has to accept object arrays as well as string arrays, so I make it generic, Join<T>(params T[][]). Existing string callers keep working through type inference, and the OneHour helper still returns string[].

Pinned down, then: every piped answer is used, early end of input ends the run cleanly with code 1, "--" is accepted, bad steps are asked again and counted, and restarts reproduce the continuous run for all three models even with trailing whitespace.